When purchase orders are generated per provider, every checked row for that provider gets marked as deleted and dropped from ProviderGoodsInfo. This includes rows whose quantity is zero or less, even though they were never ordered. Those rows should stay in the list so the user can still fill in a quantity and order them later.

Right now there are two places that loop over the grid rows after orders go out. One loop goes through errorList and the other is a second pass. Both treat a row as handled as soon as its provider_id equals the ordered provider. The row then gets the "deleted" attribute, and its "spec_id+provider_id" key is removed from this.args.ProviderGoodsInfo. Matching is by provider only, so a checked row with a num of zero, or below zero, disappears along with the rows that were actually ordered. That is the bug.

The fix is to add a condition, in both places, that the row's "num" field DecimalValue is strictly greater than 0. Because the check is strict, a row with zero stays. Negative values stay too. I'm leaving spec matching as it is, and I'll update the comment that describes the rule. I should still look at how the order itself is built, to make sure it also skips rows with no quantity, so the two stay in line.

A test should use one provider with two checked rows, one with a positive num and one with zero. After the run, only the positive row should be marked deleted and removed from ProviderGoodsInfo.